PirateMaterialSelector still leans on the UnityScript and Boo runtime helpers. It walks option.matSwaps through a generic runtime enumerator, coerces each item by hand and calls a runtime update after every swap. It also uses a long-hand index loop in OnDestroy. The behaviour is fine, but the class can't compile in a project that no longer ships those runtime assemblies, and the loops are hard to read. I'd like the file to be plain C# with only standard usings. Material swapping, hiding and cleanup on destroy must behave exactly as they do now.

Today the swap loop gets an IEnumerator over option.matSwaps from UnityRuntimeServices.GetEnumerator. Any item that isn't a PirateMatSwap is passed to RuntimeServices.Coerce, and the result is cast. Entries that are null or have slot -1 are skipped. For hidden swaps it destroys the material in this.mats[swap.slot] and puts a new Material(hideMaterial) there. For the others it sets mainTexture to swap.texture. After either branch it calls UnityRuntimeServices.Update(enumerator, swap). OnDestroy copies this.mats into locals and walks them by index, calling DestroyImmediate on each entry that passes the Unity truthiness check.

None of that runtime machinery earns its place. The loop body never changes swap itself, only this.mats and the material's texture. So the Update write-back hands back the same reference, and I can drop it safely. A typed foreach over matSwaps does the cast, and an item of the wrong type would now throw instead of being coerced. That is probably fine, assuming matSwaps is declared with PirateMatSwap elements, but I should check its declaration. If it were a plain untyped collection I'd want the explicit cast anyway. The foreach over this.mats in OnDestroy behaves the same as the index loop, and the outer null check stays.

Edge cases stay as they are. A null swap or slot -1 is still skipped. A slot past the end of mats still throws, because I'm not adding a bounds check. Unity's implicit bool still filters destroyed materials in OnDestroy. The ordering also holds: the old material is destroyed before the new copy takes its slot.

Once the runtime calls are gone, the Boo.Lang.Runtime and UnityScript.Lang usings go too. The other components that use these helpers, such as Extensions.get_length or the same enumerator pattern, need the same treatment. Otherwise the assemblies can't be dropped from the project. A test should apply an option with a mix of null, slot -1, hide and texture swaps. It should check each slot's material and texture, and confirm that OnDestroy destroys every non-null material and doesn't throw when mats is null.